When a pattern texture has an odd number of 16-pixel rows, the Size 2 and Size 4 updates compute the horizontal tiling wrong. For example, 3 rows halved becomes 1. Textures like these end up stretched. The tiling should reflect the real height ratio, including fractional halves and quarters.

Today both size updates take `Height` as the number of 16-pixel rows in the texture. The 2-row update divides it by 2 as an integer, and the 4-row update does the same by 4. That quotient multiplies `TilingX`, which is then rounded. Because the division truncates before the multiply, any remainder is lost. The comment about 3 rows becoming 1 describes this. An odd row count, or one not divisible by 4, undercounts the repeats and squashes or stretches the pattern.

I'll do the division in float (`(float)Height / 2f` and `/ 4f`) and keep the existing `Mathf.RoundToInt` on the final product. That way rounding happens once, on the actual tiling value, instead of also flooring the intermediate. Making the original integer division exact wouldn't help, because the correct factor is genuinely fractional. Once the division is fixed the stale comment goes. Row counts that are multiples of the divisor come out unchanged. A test should use a texture whose row count is not a multiple of the divisor and check the resulting `TilingX` and `Height` pair. I plan to use `pattern_sun` after Size 2 and expect (4, 2).